The VOD billing plug-ins can lose or duplicate charges when a poll goes wrong. For Welmelio, bills are created while the rows are read. If marking those rows as handled then fails, for example because the VOD system holds its file, the same charges are billed again later. That later pass also only happens once the file changes. For Unionfriend, a purchase written during a pass is marked handled without ever being billed. A row that cannot be read makes the rows before it bill again on every pass. Each charge should be billed exactly once, and a failed pass should be retried.

Both plug-ins read the flagged rows, turn each into a VodBill and call CreateVodBill inside the read loop. Only after that do they mark the rows as handled. In WelmelioVod the rows with ZT='1' are billed first, and then an UPDATE with one placeholder per ID resets them. If that update throws, the bills already exist but the rows are still ZT='1', so they get billed a second time. WelmelioVod also records the file's write time before reading and never clears it. A pass that fails is therefore not tried again until the VOD system writes the file, which may be much later.

UnionfriendVod has two separate faults. Its reset is a blanket "UPDATE vodclr SET Modsts='0' WHERE Modsts='1'". Any purchase the VOD server inserts between the SELECT and that UPDATE is reset without ever being read, so its charge is lost. Then, when a row fails to parse partway through the loop (a Str_time not in yyyyMMddHHmmss, say), the bills for the earlier rows have already been created. The exception skips the reset, so those earlier rows are billed again on every poll until someone fixes the bad row.

The fix follows one rule: read everything first, then mark, then bill. For Welmelio I collect the bills during the read and create them only after the ID-keyed update succeeds. In the catch block I also reset lastFileWriteTime to DateTime.MinValue, so the next poll reads the file again even though its time has not changed. For Unionfriend I collect the bills and each row's Usr_id and Str_time. If any row fails to parse, nothing has been reset or billed yet. After the read, I reset each row by its own key with a parameterised update and bill it right after. I considered keeping one bulk statement with the read rows' keys, or wrapping the pass in a transaction. But marking each read row by key is what keeps a concurrently inserted row flagged, and a failed reset on one row leaves it and the rows after it flagged for the next pass.

While I'm in these classes, Open and Close in both plug-ins always return an empty errorInfo, even on failure. I'll set it to "" at the start and to e.Message in the catch, so callers can see what went wrong. The small manual test programs for Welmelio and Unionfriend should hand the plug-in a VodBillManager before StartMonitor, so a manual run actually produces bills. The other callers of SetVodBillManager are probably fine, but that still needs a look.

The tests should pin each failure down directly. For Welmelio, an SQLite trigger that aborts any update on Vjdetail stands in for the file being held. The test sets a fixed write time and runs StartMonitor. It asserts that no unsent bill exists and that ZT is still '1'. Then it drops the trigger, restores the same write time, and runs a normal pass. The 8301 bill must now appear exactly once, so Assert.Single replaces Assert.Contains.

For Unionfriend, a fake IVodBillManager records room numbers and inserts a new vodclr row (308) when it takes its first bill. After that pass, 308 must still have Modsts='1', and the next pass must bill it. The recorded rooms should then be exactly 0306, 0307, 0308. Last, a readable row (309) and a row with a malformed time (310) are inserted, and the test polls twice. It then corrects 310's time and polls again. The rooms must end with a single 0309 and a single 0310, and no row may remain flagged.